Dry-cooler coils can already be re-rated with a search for the number of circuits that brings the fluid pressure drop within the user's minimum and maximum limits. Brine-cooler coils have nothing equivalent. They cannot be sized the same way, and the coil code is not turned into the geometry the rating engine needs: fin pitch, pack length and height, rows, and tubes per row. Brine coolers should get the same automatic circuit search. It should honour a circuit count the user types and the optional capacity filter, and flag a pressure drop that stays outside the limits.

For dry coolers, calc_heating_cycle already wraps the rating engine in a loop over circuit counts. For brine coolers, only the single-pass calc_cooling exists. It takes a circuit count, an air flow, the tube geometry and capacity limits, and sets CAPACITA_RECALC, PERDITA_DI_CARICO and REcalcOk. Nothing chooses the count for it. Nothing reads a brine code's pack either, so the engine also lacks length, height, rows and tubes per row.

I'll write a brine counterpart, calc_cooling_cycle. It looks up the coil with CoilFunctions.GetData if none is passed in. The air flow comes from get_air_value, keyed "ARIA" plus "6" when character 14 is 6 and "Y" when character 17 is Y, then multiplied by BrineUnit_AirFlowRateSupplyCorrection. A count typed in txtREcalcCCC means one engine run and no search. The capacity band comes from capacityValueForFilter, PRECISION and tolerance. A brine unit has a single coil, so I won't split the band the way the dry path does. A result below the band gets code 1041 and one above gets 1042, matching calc_heating_cycle. After the loop, PERDITA_DI_CARICO_SIGN is set to "*" when the drop is out of band, and CODICE_RECALC and N_CIRCUITI are filled in.

I'll put the steering in its own function, ContinueRecalc, so the step rule can be tested on its own. More circuits lower the drop. A drop at or above the maximum steps up, and one at or below the minimum steps down. A drop already inside the band with the capacity outside cannot be fixed by any count, so the search stops there. The step starts at 16 and is quartered at each change of direction, giving 16, 4, 1, because the band then lies between the last two counts. I prefer this to walking one circuit at a time, which would cost far more engine runs on large packs. The count is clamped between 1 and TT_PACCO * RANGHI_PACCO. A count already in countsForStopLoop ends the search, which rules out oscillating between two counts. Any engine code other than 0, 1041 or 1042 is a failure and stops the search. If the search ends on a failed run, the whole cycle returns False.

The geometry comes from GetPropertiesFromCoilCode. Fin pitch is read from character 4: S 3, H 4 (4.5 when the code starts with "D"), M 6, N 7, L 8, V 10, I 12. Any other letter gives 0, leaving the engine its default. Tubes material, geometry, fin level and fin type take the same values calc_heating uses. DIMENSIONI_PACCO keys the PACCO table through PackFunctions. A dry code uses characters 4 and 6–8. A brine code uses characters 6–9, or 6–12 when those start with "20" or "22". A missing pack sets every _PACCO field to 0. In that case the clamp pins the count at 1 and the search stops right away rather than running wild. DATI_TECNICI fills the dry cooler's fluid, temperatures, humidity as a fraction, and PORT.

PackFunctions.Init must have run for the current type before any lookup, or every code will resolve to no pack. I still need to check where the brine and dry data are loaded and make sure Init is called there. The callers of the new cycle also need a look.

Tests should pin the fin-pitch letters, including the "D" case for H and the zero for an unknown letter. They should check the pack fields for a known code and the all-zero result when the code has no pack. A "20"/"22" brine code should resolve to the longer key. For ContinueRecalc, tests should cover the 16/4/1 step sequence, the clamp at the bounds, the stop on a repeated count, and the stop when the drop is in band but the capacity is not.